The tool always runs its image conversion through Git Bash at the fixed path C:\Program Files\Git\git-bash.exe. On machines where Git is installed elsewhere, or where a different bash is preferred, conversion can't run. Let the bash executable be chosen in the app configuration, and keep today's path as the default when nothing is set.

Right now the other settings (ImagesDir, ImageMaxWidth, ImageQuality) are read from ConfigurationManager.AppSettings into static fields. In Main, blank ones get defaults, for example "1080" and "60". The bash executable is the exception: the literal git-bash.exe path is passed straight to ExecuteOutCmd along with the joined command string. So anyone whose Git lives somewhere else has no way to redirect it, short of rebuilding.

I'll follow the existing pattern. I'll add a static bashPath read from a BashPath app setting. In Main, I'll fall back to the current Program Files path when it is null or whitespace, so existing installs behave exactly as before. The ExecuteOutCmd call will then use that field. A separate lookup, such as searching PATH, is more than needed, and the config file already holds the other knobs.

The config file may want a BashPath entry documented; that still needs a look. Tests that drive real conversion, covering resizing to 1080, keeping the source when the JPEG isn't smaller, and reporting a failed conversion, probably depend on setting BashPath to whatever bash the test machine has.